The Excel helper methods in the converter all take a single worksheet, yet their parameter is named `Worksheets`, plural. That name reads like Excel's `Worksheets` collection, so anyone reading `Worksheets.Cells[...]` or `Worksheets.Range[...]` can come away thinking the code touches several sheets or the workbook's sheet list. Please rename the parameter in these helpers and in the header-writing routine so that the name says it is one sheet. Behaviour must stay exactly the same. This is a clarity fix only, meant to make the formatting code easier to read and maintain.

The helpers at the top of the class, namely SetExcelRangeData, GetExcelRangeData, SetExcelCellFontName, MergeRange, SetExcelCellFormat, SetExcelCellJustification, SetExcelCellFontSize, SetExcelCellFontBold, GetExcelCell and SetExcelCell, each take one `Microsoft.Office.Interop.Excel._Worksheet` and index into its `Cells` or `Range`. WriteHeaderInformation takes the same kind of argument and uses it to build rows 1 to 6: a bold, centered title merged across eight columns, then label and value pairs merged in two-column blocks. Every one of these calls the parameter `Worksheets`. The type is a single sheet, so the plural is simply wrong, and it is close to the interop `Worksheets` collection, which makes it misleading.

I'll rename the parameter to `Worksheet` in every one of these methods and update every use in their bodies. That covers the calls inside WriteHeaderInformation and the calls the helpers make to each other, such as SetExcelCellFontBold going through GetExcelRangeData and SetExcelRangeData. I considered smaller names like `sheet` or `ws`. I'll stay with the existing capitalized parameter style (`Row`, `Column`, `Data`) and just drop the "s", so the signatures keep their look and the change stays purely mechanical.

I need to check one conflict. Inside the class, `Worksheet` must not resolve to something else in a way that changes meaning. The static fields here are DestinationWorksheet and DestinationWorksheet2, which don't clash. A parameter hides any type named `Worksheet` that might be brought in by a using directive, and inside these bodies the identifier is used only as a value, so binding is not a problem. If a using alias or type named `Worksheet` exists elsewhere in the file, these method bodies don't refer to it as a type, so it still compiles. I'll confirm that with a build.

Callers need no change. They pass arguments by position, and C# parameter names only matter to callers that use named arguments. I should search the project for `Worksheets:` used as a named argument. If nothing turns up, no other code changes. That is probably the case, since these are internal formatting helpers.

Edge cases are not affected because no logic moves. GetExcelCell still returns null when the cell or its Value/Value2 is null. SetExcelCell still writes through Value2, so a leading apostrophe keeps text as typed. MergeRange still calls Merge(true). The Filename.Substring(0, Filename.Length - 4) trimming in the header stays exactly as it is, including its assumption that the name has at least four characters. This change does not touch that.

For testing, a build is the main check. Beyond that, it helps to generate a header on a scratch sheet before and after the rename and compare the two. Rows 1 and 3 to 6 should hold the same text, bold flags, center alignment on the title and merged areas. The value cells should carry CellFormatString as their number format. If an automated test exists around WriteHeaderInformation, it should keep passing unchanged, which shows the rename is behaviour-neutral.